The absence session screen works, but its code is hard to read because several local variables have one- or two-letter or unclear names. The date picker is `d`, the telemetry property dictionaries are `p`, the validation error dialog builders are `magr`, and the student found for an existing session is `s`. Reviewers have to trace each use to tell what it holds. Please give these locals descriptive names, as is being done in the other screens, so the code reads consistently. Nothing visible should change: not the dialogs, the date picker, the student locking, or the error reports sent to App Center.

The fragment behaves correctly today, and the problem is only readability. In the click handler that opens the date-of-service picker, the `Android.App.DatePickerDialog` is held in `d`. It is built on today's year, zero-based month and day, `_datePickerShown` is reset, and then `d.Show()` runs. Two catch blocks, one for loading the screen and one for deleting an absence, build a `Dictionary<string, string>` named `p` holding UserID, RecordID, Action and OfflineMode, and pass it to `Crashes.TrackError`. Two save paths run `_sessionsManager.ValidateSession`, and when `Item2` is not empty they build an `AlertDialog.Builder` named `magr` to show it. In the method that sets up the fragment for a session with an ID but no student, the student matched on StdID, ServiceType, SiteID and the service date range is held in `s`. If it is found, it becomes `fragment._student` and `_studLocked` is set.

None of these names tells a reader what the variable holds. `magr` in particular looks like a typo, and `s` is the usual name for a sender in the event lambdas this codebase uses a lot. The other screens are getting the same cleanup: `t` becomes `toolbar`, `m` becomes `properties`, `d` becomes `dialog`, and `str` becomes `displayText`. So this file should follow the same vocabulary. That means `properties` for every telemetry dictionary and `datePicker` for the picker. The validation dialog becomes `errMsg`, and the looked-up student becomes `foundStd`.

I'm keeping this to local renames only. The code invites other tidying, such as merging the two identical validation-error blocks into one helper, or writing the telemetry dictionary once. But that would change structure in a change meant to carry no behaviour, and it would make review harder. It can come later as its own change if it's wanted. I'm also not touching field names like `_datePickerShown`, `_student` or `_studLocked`, or the comments, because they already say what they mean.

The main risk is a name collision. C# won't let a local reuse a name already declared in an enclosing or overlapping scope. So I need to check that nothing called `properties`, `errMsg`, `datePicker` or `foundStd` already exists in those methods. That includes lambda parameters and any members the new names might shadow. The catch blocks bind the exception as `e`, and that stays as it is. The student lookup lambda uses `x`, so `foundStd` won't clash with it. The two `errMsg` declarations sit in separate methods, so they don't conflict with each other.

Nothing outside this file depends on these locals, so no callers need to change. The sibling screens are being renamed the same way on their own. I still need to check the rest of this file for other terse locals that should follow the same convention for consistency.

Since behaviour must stay the same, testing means a clean build plus a check of the visible paths. The DOS picker should still open on today's date and act only on its first callback. A failed validation on both save paths should still show the "Error" dialog with the validation message. A session with an ID but no student should still lock the matched student. The App Center error reports should still carry the same four property keys and values for both the loading and deleting actions.